With more than one finger on the screen, tapping a vehicle can fail or hit the wrong one, because every touch is raycast from the first touch's position. Also, the respawn logic moves a separately referenced object (`traffic`/`car`), not the object the script sits on. Taps should respect whichever finger touched, and each vehicle should reset itself.

In mode1_180 the touch loop already holds a `touch`, but the ray is built from `Input.GetTouch(0).position`. When a second finger begins a touch, we cast from the first finger instead, so the raycast can miss or pick the wrong vehicle. Using `touch.position` fixes this. The same mistake appears in every mode1, mode2 and mode3 script, so I'll make the same change in all of them.

The reset also checks `this.transform.position.z` and resets when LastCarZ drops below 161. It then writes rotation and position through `traffic.transform`, a serialized reference that can point at a different object or be left unassigned. Writing to `transform` ties the reset to the object whose position we measure, and it removes the dependency on an inspector reference. The car should reset to yaw 180 at (34, 47.815, 178). A test should check that two simultaneous touches each raycast from their own position.